When a copied row is pasted into the label grid, the rotation cell is restored by two separate checks. The second simply restates the opposite of the first. This is harder to read and could drift apart if one check is edited later. I want a single decision with the same behaviour.

When a row is pasted, the code restores rotation into column 9 of dgvLabelGrid. It sets the cell to 1 when RowClipboard9 is "1" or "True", and a second statement sets it to 0 when the value is neither. The two conditions are exact complements by De Morgan, so every value ends up on exactly one branch. The only problem is duplication: the same test is written twice, once negated. If someone later accepts another truthy spelling in one line and forgets the other, a value could be written twice or not at all.

I'll fold this into one single-line If with an Else, keeping the comment as it is. I considered a separate If block or a boolean expression cast to an integer. The single-line form stays closest to the neighbouring assignments and is easiest to compare with the old logic. Nothing else needs to change, because the values written are still 1 and 0. A test should paste rows whose copied rotation is "1", "True", "0", "False" and empty. It should confirm that the cell becomes 1 for the first two and 0 for the rest.